The visitor details step logic is tied to the "Screen_Visitor" screen, so another screen that collects custom data fields cannot reuse it. If it did, saving that screen would also drop the visitor's first and last names, because any name field missing from that screen gets removed. We need the step reusable for another screen without losing names entered on the details screen.

Today VisitorDetailsStepViewModel uses a private const ScreenId of "Screen_Visitor". It probably selects which configured fields the step shows by that id. On save it writes each data field into _state.Visitor with AddOrReplaceCustomData. It then removes a name key whenever its field is not on this screen, so a stale name from an older configuration does not stay on the visit. For another screen, that same rule would wipe names the visitor just entered on the details screen.

I plan to turn the id into a protected virtual ScreenId property that returns a VisitorScreenId constant, so a derived view model can override it. I prefer this to a constructor parameter because the constructor and its injected services stay unchanged. After the custom data is written, I return early when ScreenId differs from VisitorScreenId, so only the details screen touches name keys. I also change the FieldIdentifier name to nameof(TextFieldModel.Value). It gives the same "Value" string but reads as the model's property rather than the loop variable's. The derived screen class and its registration still need to be written or checked.

Tests should cover both paths. A subclass with a different id should keep existing names and still save its custom fields. The base class should still remove name keys for fields that are absent.